During the machine home/reset, the gripper indexer may home correctly and then fail to turn to its horizontal grip position. The reset still carries on as though it succeeded. It should stop and report a reset failure that names the gripper axis, so the operator is not left with a misaligned gripper.

In the engine's reset sequence, after the gripper axis homes, the code calls _grippersComp.SetPosition to rotate the indexer to the horizontal position looked up by globalGripFlag. It assigns the outcome to result and never checks it. The sequence then goes straight on to CheckAndResponseInterruptSignal and the later steps, so a failed turn is silently ignored. I want to check result right there. On failure, AlarmInfo gets the localized "设备复位失败,请检查." message plus a newline and mcAxis.GripperCtrlNm, and res is returned immediately. That matches how the other failure points in this sequence probably report. Naming the axis tells the operator which gripper to look at.

In the home test, I set IsAlarm on the "GI" axis of the "Gripper" component after a successful home. I call machine.Home again and then clear the alarm so later tests are unaffected. The test asserts that the result is ResultType.Fail. I still need to confirm that an alarmed axis makes SetPosition return false and does not make the homing step fail first. Otherwise the test would pass for the wrong reason.